The debugger's buffer view gadget no longer builds against the current font API. It still uses older names for the render mode and text alignment values, which the rest of the project has stopped using. It should compile again and draw as before. Non-antialiased fonts should use monochrome rendering, and the column and data text should be anchored from the top-left of each row.

The gadget builds its font with `eRenderMode.PixelPerfect` when `FontAA` is off, and `eRenderMode.Normal` otherwise. Its three `TextRenderer` draw calls pass `eFontAlign.LEFT` and `eFontAlign.TOP`. Those are the "none selected" message, the position column and the data text. Several of the other callers being brought in line use `Normal`/`Mono` for the render mode, and they use the Pascal-case `eFontAlign.Left`. The Core debugger's buffer view and the `Label` gadget's `VAlignment` default now pass `eFontAlign.Left` where `Top` used to be. So this file just needs to follow the same naming. I'll use `Mono` for the non-AA branch, matching the image editor's text box and `Label`. I'll use `Left` for both alignment arguments. Adding aliases or casting raw values would keep the stale names alive, so I'd rather not.

The part I'm least sure of is the vertical argument. Passing `Left` there is probably meant as "start edge" on either axis. I still need to check in `TextRenderer` that it really lays text out from the top. Otherwise rows would shift against `m_fontHeight` stepping. `m_slotWidth` is taken from glyph widths of the font as created, so the render mode could change those widths slightly. A test should check three things. When `FontAA` is false the font is requested in mono mode. Drawn text starts at the given y for each row. The data text begins `m_slotWidth` times the offset-digit count to the right of the column text.